The in-game player UI controller reaches shared managers through a long, inconsistent form: `SingletonBase<PlayerData>.Instance`, `SingletonBase<FlyBombManager>.Instance` and `MonoSingletonBase<AchievementCheckManager>.Instance`. It does this right next to calls like `GameData.Instance` and `PlayerController.Instance`. The mix makes the shield, must-kill and gift-purchase code harder to read and review, and it ties callers to which base class each manager happens to use. Every singleton access in this controller should use the short type-name form, with the same behaviour, consistent with the rest of the codebase.

Right now this controller reaches PlayerData, FlyBombManager and AchievementCheckManager by naming their generic base classes. Examples are `SingletonBase<PlayerData>.Instance.GetItemNum(...)`, `SingletonBase<FlyBombManager>.Instance.Launch()` and `MonoSingletonBase<AchievementCheckManager>.Instance.Check(...)`. Other managers in the same methods (GameData, PlayerController, GameController, GiftPackageControllor, LevelGiftControllor) are already reached as `X.Instance`. So the file reads two ways at once. The long form leaks an implementation detail: the caller has to know whether a manager is a plain singleton or a MonoBehaviour singleton.

The cause is only how the code is written, not a bug. In C#, a static member declared on a base class can be reached through a derived type's name. If PlayerData derives from `SingletonBase<PlayerData>`, then `PlayerData.Instance` binds to the same static field as `SingletonBase<PlayerData>.Instance`. I believe that is the case for all three, given how the generic argument matches each class. I will still check each class declaration. I also need to make sure none of them declares its own `new static Instance`. If one does, the short form would bind to that member instead and could behave differently. That is the one risk in this otherwise mechanical rewrite.

I am choosing the short form over other options the code hints at. One option is to cache `PlayerData.Instance` in a field during Awake or Init. That would change when the instance is resolved, and it could hold a stale reference if the singleton is ever recreated. Another option is a local variable per method, like the one in GiftPackageControllor. That is fine, but it is a bigger rewrite than needed. Swapping to `Type.Instance` keeps every access where it is and keeps it evaluated each time. That makes it a purely textual change with no change in ordering.

A few spots need care. The event subscriptions on `SheildChangeEvent` and `MustKillChangeEvent` in the enable and disable handlers must still hit the same instance, so the `-=` matches the `+=`. Both sides get rewritten together, so that holds. In the light-gift handler, `FlyBombManager.Instance.Launch` is passed as a method group to `LevelGiftControllor.Instance.Show`. The instance is still resolved when that line runs, just as before. Nested types such as `PlayerData.ItemType` and `PlayerData.GameMode` are already used through the class name and are unaffected. The wuJin check in Show, the count check and decrement in UseShiled, and the price comparison in UseMustKill and BuyMustKill all keep the same values and conditions. The `CollectInfoEvent.SendEvent` calls keep the same arguments and only read the level through the shorter path.

The same pattern shows up outside this file. GiftPackageControllor grabs `SingletonBase<PlayerData>.Instance` into a local, and that gets the same treatment so the project stays consistent. Other scripts that still use the generic-base form should probably be swept up as well. That should be a project-wide search rather than a guess.

For verification, the main check is that the project still compiles, since a missing `Instance` would show up there. Behaviour checks should pin down a few things. Using a shield lowers the ProtectShield count by one and updates the counter through the event. Must-kill with items in stock launches a bomb and decrements MustKill. Must-kill without items spends MustKillCostType at MustKillPrice and records the Use_FlyBomb_Total achievement. Disabling the UI unsubscribes the handlers, so later item changes no longer call into it.